The data-layer tests include a test that locks in every default ConfigureDataSet applies to the typed OnlineLorvaRenSet. It checks empty-string names, zero durations, false flags, nullable foreign keys on Genre, Track and Favorite, and that Playlist rows share a single CreateDate. Any harmless schema tweak breaks it. We want this over-specified test out of the suite, and the remaining DataSystem tests, such as the SaveAllData no-server case, should still run unchanged.

The test builds a plain OnlineLorvaRenSet and expects adding an empty Favorite row to throw NoNullAllowedException. It then runs DataSystem.ConfigureDataSet and asserts column by column: Genre Name becomes "" while LanguageId stays null, Track Duration is 0m, IsPublished is false and GenreId is null, Favorite TenantId and TrackId are null, and a new SchedulesRow has an empty Name and Enabled false. Its last check is that two fresh Playlist rows get equal CreateDate values. That means the default timestamp is fixed when the dataset is configured, not taken per row. This pins schema details more than behaviour. Any change to a default, or making CreateDate per-row, would fail it even if nothing visible to callers changes.

I'm removing the whole test rather than loosening single assertions. Keeping a smaller subset would still tie the suite to generated-schema details. The defaults probably get some exercise indirectly through the save and query tests, but that needs a look. Nothing else in this class depends on it. The [Fact] attribute moves with the next method, so SaveAllData_WithNoServer_RejectsPendingChangesAndThrows stays as it is. Other suites are getting a similar cleanup of overly specific assertions, so this fits that direction. No new test is needed. I just need the remaining tests to compile and pass.